The script runner and the test harness each carry their own copy of the frame-stepping, mouse-click and key-tap input logic. This duplication lets the two drift apart, for example in the coordinate flip or the release frame. A scripted action and a harness action should behave exactly the same, from one definition.

At the moment Program has private Frames and Click helpers. Its "key" command inlines the tap: SetKey down, one frame, SetKey up, one frame. GameHarness repeats all three almost word for word. Its Frames loop stops when QuitRequested is set, just as Program's does. Its Click flips Y with HEIGHT - topLeft.y. Its Key uses the same down/up pattern. Any later fix, such as a change to the Y flip, would have to be made twice. I make Frames and Click in Program public and add a public Key(KeyCode) that holds the tap sequence. The "key" case then calls it, and the harness methods forward to Program.

I keep one copy in Program rather than in the harness because the script runner is the place the behaviour is defined. The harness already depends on the engine, so referencing Program is a small step. I should check that the HEIGHT the harness used matches Program's, since the flip will now use Program's value. The QuitRequested early exit stays intact. A test should confirm that Click and Key each advance exactly two frames, and that Click lands at the flipped Y.